In the header dialog's phases grid, phases marked deleted still show up, and the handler meant to hide them has no effect. Deleted phases should be hidden as rows are added, and every other phase should appear, unchanged ones included.

The handler for gridPhases.AddingDataRow checks whether `sender` is an Xceed DataRow and does nothing otherwise. The sender is probably the grid or a collection, not the row, so the check probably always fails. That means deleted phases are never hidden. There is also a dormant branch in the same block that calls `row.Remove()` for phases in the UNCHANGED state. If the type check ever passed, that branch would drop ordinary phases from the grid, which is plainly not wanted.

The row being added comes in the event args, so I'll read `e.DataRow` and cast its SourceObject to scePhase. If the phase's Context.State is DELETED, I set the row invisible. I'm dropping the UNCHANGED removal rather than fixing it, because unchanged phases must stay listed. A test should open a project whose phases include a deleted one and an unchanged one, show the dialog, and check that only the deleted row is hidden.